The status screen tutorial leaves the Info screen for TutorialCompletion one tap too early, so a player misses part of its explanation. Every tutorial step should be shown before it moves on. The status screen's best-equipment calculation should also stop crashing when no weapon qualifies.

In Status_InfoUI's tutorial click handling, the branch guarded by `!textOn` sets `textOn = false`. That assignment does nothing, so the flag never records that a text page is on screen. Code that depends on `textOn` probably then reads the next tap as the end of the step, and the tutorial reaches TutorialCompletion after two tap/OnTutorialClick cycles. The fix is to set `textOn = true` there. The bounds check of `tutorialTextIndex` against `tutorialTextIndexList.Length` stays as it is. The test needs to pin down the step count: after the existing two cycles the layer is still `Layer_Index.Info`, and one more tap/send cycle reaches `Layer_Index.TutorialCompletion`.

In the same class, the weapon-type check runs even when no weapon qualified. It dereferences `equipUIInfo5` although the comment claims it must be non-null. I could make every caller guarantee a weapon, but a plain null check is simpler. With no weapon the shield in `equipUIInfo4` is then kept, and I will correct the comment to say the value may be null.